The parser's archive handling and its video-link selection use names that don't say what they hold. Two private helpers that read the title and thumbnail from archive post JSON carry a bare "3" suffix. In the link-selection code, one regex result is called "q" something, and the combined set is called "sorted" even though nothing sorts it. That misleads anyone reasoning about which link wins on equal rates. I want descriptive names that state each helper's and variable's purpose. Parsing results, link choice and tie-breaking must stay exactly as they are.

When the archive path is taken, the parser fetches the post's JSON from the archive by id. It builds a VideoParseResult from that JSON using ParseVideoLinks, ParseTitle3 and ParseImage3. ParseTitle3 pulls the "description" field and ParseImage3 pulls "thumbnailUrl", each through a regex. The "3" suffix carries no meaning. What sets these two apart is that they read the archive JSON shape, so ParseArchiveTitle and ParseArchiveImage say what they are for. Both are private, but I still need to search the class for any other call sites and update them with the archive return statement.

In the link selection, one regex catches objects where "rate" comes before "videoUrl", and its result is called qMatches. A second regex catches the reverse order. Its matches are concatenated with qMatches, filtered on Success, and stored in sortedMatches. The loop then keeps a link only when its rate is strictly greater than the current best, starting from -1. The name sortedMatches is the real problem. Nothing is sorted, and the order of the sequence matters. Because the comparison is strict, the first entry wins on a tie. Videos whose "videoUrl" comes first are enumerated before the "rate"-first ones, so those win ties. I'm renaming qMatches to rateFirstMatches to describe its key order, and sortedMatches to rateMatches so it stops implying an ordering. I'm deliberately not reordering the concatenation, the regexes, or the comparison operator. The existing comment about both key orders and the strict comparison still applies and stays.

I'm choosing renaming over restructuring, such as merging the two regexes into one or adding explicit sorting. Either of those could shift which link wins on equal rates or pick up different objects. This task is about readability, not behaviour.

A test should feed archive JSON with known "description" and "thumbnailUrl" values and check that the result's title and image match. Another should feed page content with two entries of equal rate, one in each key order, and check that the videoUrl-first entry is chosen. A higher-rate entry should still beat both, whichever order its keys appear in. These lock in the tie-breaking and the archive fields across the renames.